The slab geometry input page lets users enter thickness, static height, covers, concrete and reinforcement ratio, but not the slab's spans in x and y. Under SIA 262:2013 the punching calculation takes rs = 0.22 l from the spans, so users cannot enter the values that drive that radius. The page should show and accept both spans in the main length unit, and it should refresh them when the slab's spans change elsewhere, the same way it already does for the other geometry fields.

The view model behind the slab geometry page currently exposes string properties for thickness, static height, covers, the concrete and the reinforcement ratio. It listens to property-changed notifications from the model and maps names such as "rhoSimple.Rho" to OnPropertyChanged for the matching view property. The slab model already has get_LX/set_LX and get_LY/set_LY taking a unit, so the spans exist. The page simply has no binding for them, which leaves rs = 0.22 l fed by whatever spans happen to be stored.

I am adding LX_Value and LY_Value and following the Rho_Value style. Each getter formats through GiveRelevantDecimalPlaces, and each setter parses with double.TryParse and only writes when parsing succeeds, so bad input is ignored rather than throwing. The existing setLength helper takes an IMeasurementProperty, and the spans are exposed as get/set methods, not as that interface, so I call the setters directly. I use MeasurementService.MainLinearUnit rather than the slab's length unit, because spans are structure-scale lengths. I also update the class summary to say so. The notification switch gets "Slab.LX" and "Slab.LY" cases. The model probably raises exactly those names, but I should check that it does.

The page's XAML still needs text boxes bound to the two new properties. A test should set LX_Value to a numeric string and read back the converted value from the slab in MainLinearUnit. It should also check that non-numeric input leaves the span unchanged and that a model-side span change raises PropertyChanged for LX_Value and LY_Value.